The MainWindowViewModel partial files have piled up long lists of using directives, many of which nothing in that file needs anymore. One of the partials also declares observable fields that don't belong with the rest of its contents: the lighting sliders, product analytics and native dump prompt flags, and the telemetry and diagnostic-record clear feedback state. This makes the files hard to read and hides which part owns what. The aim is that each partial imports only what it uses and declares only the state it is responsible for, with no change to behaviour or bindings.

This partial of MainWindowViewModel opens with a long block of usings. It pulls in settings, accounts, character library import and catalog, the shell sub-view-model namespaces (hierarchy, insights, onboarding, dashboard, work chat), voicepackets, updates, the Unity bridge and several Taldevan.Shared.BackendDesktop namespaces. What the file actually keeps after its header is a set of diagnostics-related observable properties and the theme-mode change hook, OnSelectedAppThemeModeOptionChanged. Most of those imports probably date from when more of the class lived here. They now only add noise and implied dependencies. I plan to cut the list down to what the remaining members reference: the authoring, editor, library, diagnostics, shell models/ports/services, docking and voice namespaces, plus the toolkit and UI packages.

The field section has the same problem. It declares seven lighting doubles (key elevation, warmth, fill, sky and ground strength, and the sky and ground warmth offsets). It also declares _isProductAnalyticsEnabled, _isNativeDumpPromptEnabled and _isDiagnosticsDataDeletionConfirmationBusy, along with the four queued-telemetry and local-diagnostic-records clear feedback fields. The entries I'm keeping are _isDiagnosticsUploadEnabled, _isDiagnosticsSettingsSaving and _activeDiagnosticsDataDeletionConfirmation, each of which has its own doc comment. I want this file to hold only those. The displaced state should live in the partial that owns that feature, or disappear if nothing reads it.

The risk lies in the source generator. Each [ObservableProperty] field produces a public property, such as LightingWarmth, IsProductAnalyticsEnabled or QueuedTelemetryClearFeedbackText. XAML bindings and other partials probably refer to these by name. Before I drop a field here I need to check every consumer. If the property is used, the field must be declared in exactly one other partial, because declaring it twice will not compile. If it is not used, I can delete it. I can't simply trust that the build passes, because a broken compiled binding may only show up at runtime depending on how the views are compiled.

The attributes need the same care. _isProductAnalyticsEnabled carries NotifyPropertyChangedFor(DiagnosticsExternalDeliveryStatusText). Each feedback text and error flag raises both its success and its error visibility property. Wherever those fields end up, the notifications have to come with them. Otherwise the external delivery status text and the feedback lines will silently stop refreshing. The string feedback fields are non-nullable, so whichever partial owns them also has to keep initialising them, probably in a constructor, to avoid nullable warnings.

The other MainWindowViewModel partials get the same treatment. Their using lists shrink to what they use, and leftover members that only clutter the header go too: PhysicalDragPresentationChange in one file and an _uiDispatcher field in another. For each of those I have to confirm nothing else in the class depends on it, or that it is declared once elsewhere. Further files change as well, so every removal has to be cross-checked against the whole class rather than one file at a time.

For verification, the build is the first check. Warnings about unused imports should drop, and no new errors should appear. Behaviour also needs tests. Setting IsProductAnalyticsEnabled should still raise PropertyChanged for DiagnosticsExternalDeliveryStatusText. Setting the queued-telemetry and local-records feedback text or error flag should raise both matching visibility properties. Toggling IsDiagnosticsSettingsSaving should still notify IsProductAnalyticsSettingEnabled. Opening a deletion confirmation should still notify IsCharacterDialogBlurActive. The lighting values should still round-trip through their bindings.